Event handlers across the grid and accordion components name their ChangeEventArgs parameter inconsistently and misleadingly. In DataGridColumn it is called `text` though it is the whole event object, and elsewhere it is `IsChecked`, PascalCase and read like a bool. All of them should use one clear, conventional name so the handlers read the same way and nobody mistakes the argument for its value.

In DataGridColumn, `SeachTextChanged` takes a ChangeEventArgs called `text`. It writes `text.Value?.ToString() ?? ""` to the console and then passes `text.Value?.ToString()` to `OnColumnSearched`. The name `text` suggests the parameter is the string itself, but it is the event wrapper, so `text.Value` reads oddly. The checkbox handlers `ItemChecked` and `CheckAll` in DataGridList, Accordion and the Ticket DataGrid have the same problem with a parameter named `IsChecked`, which also breaks camelCase for parameters. I am renaming all of them to `eventArgs` so every handler reads the same way. In the Ticket DataGrid, the local `CheckedState` becomes `isChecked` to match the others.

This is only a rename and behaviour stays the same. The console write, the null-conditional conversion and the invocation on every input event are unchanged. I am leaving the misspelled method name `SeachTextChanged` alone because markup probably binds to it. A build is enough to confirm every reference was renamed, and no new test is needed.